The bill forms misspell their validate buttons as btnVaildataSave and btnVaildataDraft, and a few members carry similar typos (Dochange, CreatBill, LoadingDraf). Fix the spelling consistently across the bill forms, so the names read correctly and stay in step with the markup.

In this form, RefreshUI sets the caption of btnVaildataSave to "修改单据" when BillMode is Update and to "单据过账" otherwise. It then walks a list of control names, including "btnVaildataDraft" and "btnVaildataSave". In View mode those controls are disabled and the grid becomes read-only. Every bill form repeats this pattern with btnVaildataSave misspelled the same way. The typed field reference and the string entries both have to agree with the control names in markup. A comment in one sibling form says a name that cannot be found is skipped. So a missed string would probably not throw; it would just leave that button editable in view mode.

That is why I rename the field and the string literals together, here and in every sibling form, instead of touching only the C# field. The markup x:Name values probably need the same rename, and I still need to check them. Some siblings list btnSaveDraft instead, and I leave those alone. A test should open each form in view mode and confirm both validate buttons end up disabled.